On Venus the glare overlay never comes on, because the indoor/glare weight is always forced to zero. Inside the ship's room it should cut in at full strength, so the ship looks like a sheltered interior set apart from the harsh outside light.

Right now VenusDetailController sets indoor.weight to 0 on every update, whatever the player is doing. The volume exists but does nothing. The wind logic just below already reads player state to tell the open, a roof, the ship and the factory interior apart. The glare can follow the same pattern by keying off player.isInHangarShipRoom: weight 1 when that is true, 0 otherwise. A blend or fade is possible too, but a plain on/off matches the flag and keeps the test deterministic.

The existing Venus test already teleports the player to the ship spot and checks that Wind.volume settles at 0.16. Right after that check I'll assert that Glare.weight is 1, and I'll rename the test so it no longer claims the glare is off. Before I rely on that, I need to confirm the teleport target actually sets isInHangarShipRoom.